Equipment opened from an appointment's Repair Items tab should show its number and its meters, so a technician can enter a reading there and have it saved. Today the repair items come back without their equipment attached.

Right now GetRepairItems in the database class is a single QueryAsync for the order's RepairItem rows where IsDeleted = 0. Each item carries only an EquipmentId, and its Equipment property is never filled. The Repair Items view model does not even use this method. It runs its own copy of the same SQL through DM.CDB.QueryAsync, so those items also lack equipment. Anything downstream that needs the equipment, such as its number or its meters, gets nothing. I plan to make GetRepairItems async and, for each item, set Equipment from FindAsync<Equipment>(EquipmentId). This follows the pattern already used by the methods above it that put segments together. A join would be quicker but would need column mapping, and orders have few repair items. FindAsync returns null for a missing id, so an item with no equipment row probably keeps Equipment null.

The view model should call DM.CDB.GetRepairItems(_orderId) instead of repeating the query. A UI test should tap Repair Items, open "Rooftop unit 1", and check that "Equipment Number: [EQ-1]" and meter "Compressor hours (M-1)" appear. It should then enter 1250 and confirm that exactly one EquipmentMeterReading is stored, with MeterId 1 and Reading 1250.